The event form misbehaves when editing. A one-time event dated today opens with an empty or stale date label. Changing the month of a monthly event can leave a day its new month cannot have, such as 31 in February. Both should show valid values.

When an existing event loads and UseOnce is set, the form calls CalendarEvent.SetDate with SelectDateTime and relies on the DateChanged handler to fill lbDate. If that date is already the calendar's selection, which for today is the default, DateChanged does not fire and the label never updates. I will set lbDate.Text from SelectDateTime.ToShortDateString() right after SetDate. A redundant DateChanged that writes the same text is harmless. Recurring events still leave the calendar and the label alone.

For the day-of-month cap, nudDayOfMonth_ValueChanged probably already clamps the day against the chosen month. Rather than copy that logic, I will also attach it to nudMonth.ValueChanged, so a month change re-runs the check. I still need to confirm the handler reads nudMonth and uses 29 for February. Tests should cover editing a one-time event dated today, and going from day 31 to February, expecting 29.